Calls that free memory, such as delete and qFree, wrap already-typed pointers in needless (void*) casts. This adds noise to teardown code and makes it harder to spot the casts that really matter. Please tidy these call sites without changing behaviour.

The teardown helpers, including DeleteFs2PropDialog, the settings and About dialog cleanup, and the main window shutdown, already hold typed pointers like FS2PropDialog*, QString* or mcepAboutDialog*. Yet each one passes its pointer to delete wrapped in a (void*) cast, such as (void*)instance. In C#, any pointer type converts implicitly to void*, so these casts do nothing. The same pattern shows up in the QString and QByteArray helpers that call qFree, and in the MainWindowTests helper. I'll drop the cast wherever the argument is already a pointer. Before I do, I'll check that delete and qFree each have a single void* parameter and no typed or generic overload, because an overload would make the edit change which method gets called.

Not every cast goes. The delete calls that read a field with *(int*)((nint)dialog + 20) produce an int, not a pointer, so they still need (void*) and stay as they are. Nothing should behave differently. The existing tests, including MainWindowTests, should keep passing, and the build with no new warnings is the main check.